The API integration tests cover auth, tenants and tenant settings, but nothing checks the new definitions and products endpoints. A regression in definition ordering, product pricing, code generation, filtering, Excel export or image storage would go unnoticed until someone used the app. I want end-to-end tests against the real back end that create definitions and products in a fresh shop. They should confirm that listing, updating and deleting behave correctly. They should also confirm that suggested prices and codes come out as expected, and that exports and image uploads round-trip.

The test class runs against a `TestApp` fixture: a `WebApplicationFactory<Program>` on its own database, with a `SuperAdmin()` client and a `Login` helper. The existing tests use these to exercise tenants and `/api/settings`. The definitions routes and the products routes, including export and the image sub-resources, have no coverage at all. Because the fixture is shared across the class, each new test needs its own tenant so that definitions and product code sequences from one test do not leak into another.

I'll add a `Shop()` helper to `TestApp`. It creates a tenant with a random GUID slug through the super admin and logs in as that tenant's admin on "+3". It defines one of each definition type the product needs. Size "S", Type "V" and Creator "Ann" get multipliers 1.5, 2 and 1.1 and prefixes S, V and AB. It returns the admin client together with a ready `CreateProductDto` for a "Vase" with base price 10. A static `Define` helper posts a `CreateDefinitionDto` with sort order 0 and active set, and returns the new id. Tests then need only a line or two of setup. Keeping everything inside HTTP calls, rather than seeding the database directly, means the tests cover the same validation and tenant scoping a real client goes through.

For definitions, `DefinitionService.GetAllAsync` orders by `SortOrder`, then by `Name`. I'll create Size "Small" and "Big" next to the shop's "S", plus an unrelated Type so the type filter is tested. Then I rename "Small" to "Tiny" with sort order -1. The expected list for `type=Size` is Tiny, Big, S: the sort order wins first, then names break the tie. After a delete, a second delete of the same id should return 404, since `Find` throws `NotFoundException`.

For products, I first clear the base price. While the settings give no fallback, creating a product should fail with 400. After the settings are updated with `UpdateTenantSettingsDto(20, 5, null)`, which probably sets a default base price of 20 and a rounding step of 5, the same product should succeed. The multipliers combine to 3.3, so 20 gives 66, rounded to 70. A "Jug" with base 4 gives 13.2, rounded to 15. The code should be creator prefix, type prefix and size prefix plus a sequence: ABVS-0001, then ABVS-0002. Renaming the first product to "Bowl" through PUT must keep ABVS-0001, which pins down that updates do not regenerate codes.

The filter `status=Available&search=02` should return only the Jug, because search matches the code too. The export with the same search should be a workbook with "Code" in the header cell, ABVS-0002 in the first data row, and the suggested price 15 in column 9. That column index probably needs a check against the exporter's column order. I need ClosedXML in the test project to read the sheet. For images, I post multipart form data with an "angle" field and a "file" part. Fetching the returned `S3Url` should give back the same two bytes. After the image is deleted, that URL should return 404, which proves the storage object is removed and not just the database row. Finally, deleting the product should make GET by id return 404.

The tests rely on `Read<T>()` and `Status()` response extensions. These are probably already present, but they need a look. The test project also needs the Definitions and Products DTO namespaces imported. If the stub file storage does not serve the URLs it hands out, the image assertions need adjusting.